When a tag's type is described by a "derived" XML element, the editor looks up the literal name "derived" rather than the actual type named in the element's name attribute. Allocation of such user-defined types, single items and arrays alike, fails. Derived types should resolve to their real named type so they can be created like any other.

In the array branch, the type name comes from GetMappedType(baseElem.Name). In the scalar branch it comes from GetMappedType(type). In both cases the XML element's tag name is treated as the type name. That holds for ordinary type elements. A "derived" element is different: its tag is just "derived", and the real type sits in its name attribute. So GetMappedType receives "derived", allocator.alloc probably finds nothing for it, and we land in the udt_item == null path.

I'll keep the fix local. In each branch, if the element name is "derived", I cast the node to XmlElement and pass GetAttribute("name") to GetMappedType. Otherwise the current behaviour stays. For the scalar path, the relevant node is itemType.FirstChild. That assumes the derived element is the first child, so I still need to check that whitespace or comment nodes can't come first. If the attribute is missing, GetAttribute returns an empty string, and that should still fall into the existing null handling.

Tests should cover one derived scalar, one derived array, and a plain non-derived type, to pin down that the plain case is unchanged.